The log-writing method in the Logger namespace keeps the application base path in a local named just `S`, which says nothing about what it holds. Give it a descriptive name so the path-building code reads clearly, with logging behaviour left exactly as it is.

When IsWrite is true, the method reads AppDomain.CurrentDomain.SetupInformation.ApplicationBase into a local called `S`. It creates a "log" directory under that path if one is missing. Then, inside a lock on Lck_Error, it appends a timestamped message to a dated "loginfo.txt" file in that folder. The single-letter name makes anyone reading it work out what `S` is. I'm renaming it to `baseDir`, which says it is the base directory the log folder sits under.

This is purely a rename. The directory check, the CreateDirectory call and the StreamWriter path all switch to the new name, and the string concatenation stays the same. Building the paths with Path.Combine would be a reasonable next step, but it could change the output when ApplicationBase has no trailing separator, so I'm leaving that out. No callers are affected. A test only needs to confirm the log file still lands in the same place with the same content.